Two tree lookups in this project class (the one that finds a TreeNode by a NodeId's full path and the one that builds a project's NodeId list) still access `_projectTree` through a `this.` prefix. The rest of the code does not. Drop the redundant qualifier so the style is consistent, without changing behaviour.

Both methods call `GetAllNodes()` on the `_projectTree` field through `this._projectTree`. The first compares each node's `FullPath` with the backslash-joined path from `GetTreeFullPath("\\")`. The second picks the level-0 node whose `Text` equals `projName`, then collects its descendants' `Tag as NodeId`, with the project node's tag inserted at position 0. The underscore prefix already marks `_projectTree` as a field, and no local or parameter named `_projectTree` exists in either method, so `this.` adds nothing. Removing it does not change which member is resolved.

The edit is purely cosmetic. I keep the lambdas, the `FirstOrDefault` predicates and the existing comments about the backslash separator and null tags exactly as they are. I'm not fixing the possible null dereference of `project_node` here, because that would be a separate behavioural decision. Other files probably get the same cleanup. No new test is needed; the existing lookups should behave identically.